The excuse setup data contract exposes parm accessors for Description, MandatoryAttachment, the ID validity flags, TranslateText, ReasonCode, ExcuseId, ExcuseNature, the confirmation texts, MaxHrPerCase, ExcuseCategory, ShowReportPrint, DisableMissingPunchValidation and the rest. From C#, none of them can be called the normal way: a plain read like parmDescription() or a plain write like parmDescription(value) does not compile, so callers have to pass the internal "omitted" flag by hand. Getting that flag wrong silently turns a write into a read. Every accessor should support a no-argument read and a one-argument write, the same way the related leave contracts do.

Each property in this class already has a two-argument parmX(value, bool) entry point and an EditorBrowsable(Never) parmXInner(value, _parmOmitted) method marked OptionalParameterGeneratedMethod. The Inner method carries DefaultParameterValue(true) on the flag. That attribute on its own probably does not make the parameter optional for the C# compiler, and Inner is hidden from IntelliSense anyway. So the only callable shapes force the caller to supply the flag, where true means "the parameter was omitted, just return the current value" and false means "assign this value".

That is the cause of the problem. The X++ optional-parameter idiom was lowered into an explicit boolean, but the overloads that restore the original call shapes were never produced. C# code that reads a setting ends up writing parmDescription(null, true), and code that sets one writes parmMandatoryAttachment(NoYes.Yes, false). That is noisy, and it is easy to invert. The sibling contracts in the related files are getting the same pair of overloads for parmShowMRN, parmRequestId, parmDescription and the validity flags, so this class should match them.

My plan is to add, next to each property, a zero-argument overload that forwards default(T) with true, and a one-argument overload that forwards the value with false. Both delegate to the existing two-argument method, so the body that touches the backing field is untouched and there is no second copy of the logic. I prefer this to calling parmXInner directly. The two-argument method is the public entry point the Inner method sits behind, and any wrapping it does stays in the path. I am also not adding a C# optional parameter to the public two-argument method. That would change its signature for existing callers, and it would still leave the bool visible.

I apply this to every accessor in the class: Description, MandatoryAttachment, NationalIdValidity, PassportValidity, IqamaValidity, LoanedItemValidity, TranslateText, ReasonCode, MandatoryComment, ExcuseId, ExcuseNature, MandatoryConfirmation, ConfirmationEnglish, ConfirmationArabic, MaxHrPerCase, ExcuseCategory, ShowReportPrint and DisableMissingPunchValidation. The types vary between string, int, NoYes, SDSExcuseNature and SDSExcuseCategory, so each pair uses default of its own type. For MandatoryConfirmation the parameter is named _confirmation, matching its Inner method. The new overloads differ from the existing one by arity, so overload resolution is not ambiguous, including for int and the enums.

The edge cases are in the flag. The getter passes default(T), which is null for strings, and relies on true so that value is ignored. The setter always passes false, which means a deliberate write of the default is still stored: NoYes.No, 0 for MaxHrPerCase, or a null string. This is the main behavioural point. A setter that inferred "omitted" from the value would drop exactly those writes. The setter also returns whatever the two-argument method returns, so setting and reading back in one call still works. The other contract classes need the same treatment, and any existing C# callers that pass the flag explicitly keep compiling unchanged.

A test should cover three things for a representative accessor of each type. First, parmX() on a fresh instance returns the type default and does not change state. Second, parmX(v) stores v and returns it, and a later parmX() returns v. Third, writing a value back to its default, such as NoYes.No after Yes or 0 after a positive MaxHrPerCase, really overwrites the field. It is also worth checking that the contract still serializes with the same members.